The loading entry points on FreeBitmap are called mpi, mph and mpj. These names say nothing about what they do, so every call site is hard to read. They should have names that say whether they load from a byte array, a stream or a file path, so callers can tell them apart at a glance.

In CabExtractor, three members of FreeBitmap do the actual loading, and their names give no hint of what they do. The byte-array path hands data, fileName and true to mpi. ConvertStream hands the stream, file name, a loadFull of true and the progress callback to mph. ConvertFile calls mpj with the path and true. A reader has to open FreeBitmap to learn which one takes which kind of input, so I am renaming them to FromBytes, FromStream and FromFile. That matches the byte-array, stream and path arguments each one already takes.

This is a pure rename. Arguments and behaviour stay as they are. That includes the existing quirks: status.SetCancelled(true) is still set before a load that goes ahead, and GetFileSize() is still called on a frame that may be null. I am not touching those here. The declarations in FreeBitmap and any other callers of mpi, mph and mpj have to be renamed with them, probably in several files, so I will search the project before building. The build itself is the main check. A small test that loads the same image through each of the three entry points and gets a frame back would confirm nothing was wired to the wrong method.